Several drawer screens in Battlepaths each hard-code the same input tuning. The 200 ms repeat delay for held navigation is typed out separately in each one, and so is the 0.4 stick deflection threshold. Some screens also repeat a 500 ms double-click window. These values should live in one shared place, so that tuning controller or keyboard feel means one edit and the screens cannot drift apart.

In this drawer, CheckCommandTiming compares the time since startHoldKeyTime_ against a literal 200 before it calls Navigate again. ButtonHoldDetected treats the left stick Y beyond 0.4 or below -0.4 as the same as DPadUp or DPadDown. The sibling drawers carry the same literals, and some also check the X axis. The inventory-style drawer has a 500 ms double-click check as well. I will replace each literal with a shared Constants value: KeyRepeatInterval for the delay, ThumbstickThreshold for the stick, and DoubleClickTime where it applies. The down and left branches use the negated constant, so the comparisons stay exactly as they are: strict greater-than on the timer and strict inequalities on the stick axis.

This is a pure refactor, so behaviour must not change. The constants need to equal 200, 0.4f and 500, and their types have to work in double and float comparisons. The comments that quote the numbers can stay, but they may drift later. A test should confirm that a hold repeats only after more than 200 ms, and that a stick value of exactly 0.4 does not navigate. I am not touching the mismatch between GameState.GameTime and Parent.Engine.GameTime here.